When a Margins object is serialized, any side still at its default is left out of the serialized data. On deserialization, those missing sides do not reliably come back as their default values. A Margins instance that goes through a serialize/deserialize round trip should keep the same Left, Top, Right and Bottom values it had before.

The deserialization constructor walks the SerializationInfo entries and sets left, top, right or bottom only when it finds a matching "Left", "Top", "Right" or "Bottom" entry. The comment I am adding rests on the assumption that GetObjectData leaves out sides equal to their defaults, which I still need to confirm in that method. If a side is absent, its field keeps whatever value it had before the loop. The other cases in the loop probably include entries that set the defaults themselves (leftDefault and the rest). If so, a side that was never written can end up with a value that does not match its own default. That means the round trip is not faithful.

My fix is to record whether each side's entry was seen. After the loop, every missing side gets its corresponding default. I do this after the loop, not before it, because the defaults may only be known once every entry has been read, and entries can arrive in any order. A test should serialize margins with non-standard defaults and some sides left at those defaults, then check that all four sides match after deserialization. It should also check that sides with explicit values are not overwritten.